The mirror puzzle code has accumulated small readability problems. Enum values are cast to ZoombiniAttributes twice in a row. Locals are assigned once and passed straight on. Some names say the wrong thing, such as calling a bridge failure animation a "success" one. In places the feet trait is indexed with a bare 3 instead of the enum. None of this changes behaviour, but it makes the puzzle logic harder to read and review. The code should be tidied so it says what it means, with behaviour unchanged.

In MirrorLevel3, three loops over the four attribute indices build an attribute with (ZoombiniAttributes)((ZoombiniAttributes)i). The inner cast already yields the enum, so the outer one does nothing. A single cast is equivalent. In the method that sets up the zoombini/cart animation sync, zmbAnimationName is just a copy of customAnimationName and is used once, in LoadDataForAnimation. I can pass customAnimationName directly. The skin name built from the FEET trait and the other arguments stay as they are.

The same kind of cleanup applies elsewhere in this module. MirrorShard.IsCycling compares _isCycling to a local that is always true, which reduces to reading _isCycling. ZoombiniSimilarityInfo returns indexed list elements through throwaway locals. The MirrorMachineController shard getters cast the result of GameObject.Instantiate to GameObject, which the generic overload probably makes redundant. That depends on the prefab fields being typed as GameObject, which I still need to confirm. MirrorLevel and MirrorMachineController index TRAIT_NAMES with a literal 3, and I'll use (int)ZoombiniAttributes.FEET, as MirrorLevel3 already does. I'm assuming FEET equals 3. I should check the enum before relying on that, or the skin lookup changes.

Naming also needs fixing. MirrorLevel2 calls the animation set name bootIndex. BridgeAnimationController labels its bridge-1 and bridge-2 failure branches as success and failure, and I'll rename both to say which bridge fails.

I'm not restructuring anything beyond this, since the goal is readability with no change in behaviour. Tests should pin that down: the same attributes are collected into dontSetAttributes and into the shard attribute lists, the same skin and animation names reach LoadDataForAnimation, and IsCycling gives the same truth table across _cyclingAttribute and _isCycling.